The layout code in gameManager is hard to read because it is full of casts that do nothing: floats cast to float, ints cast to float just before they meet a float literal, and a Vector2 cast on a value Vector2.Distance already accepts. The related scripts have the same clutter around Instantiate and SetParent. I'd like these expressions simplified so the grid and answer-cell maths reads clearly. Every computed size, scale, position and count must stay exactly as it is today, because any drift would move tiles on screen or change how many answer rows are laid out.

The grid and answer-layout calculations in gameManager wrap almost every operand in casts. Examples are `3.9f/((float)tabSize*2)`, `3f / (float)tabSize / 2.1f`, `4.33f / ((float)jcount)`, and the `icount` expression that casts `jcount` to float and then adds `0.01f`. The button-distance check casts `videoHelpButton.transform.position` to Vector2 before passing it to Vector2.Distance. None of these casts changes the result. C# already promotes an int to float when it meets a float operand, and Unity's implicit Vector3-to-Vector2 conversion drops z in the same way the explicit cast does.

I need to check that each simplification keeps its meaning. In `cellSize`, `tabSize*2` is an int product and `3.9f` divided by it is still float division, so nothing changes. In `scaleV`, `3f / tabSize` is float from the first operator on. In `javabcellSize`, the `4.33f` literal makes the division float. For `icount`, `jcount + 0.01f` is float whether or not `jcount` is cast first. The numerator `fullLength + maxJvab` is left as it is, and the outer `(int)` truncation followed by `+ 1` also stays. In the javab position vectors, `j * javabcellSize` and `i * javabcellSize` promote the loop index to float exactly as the explicit cast did.

The one place I must not over-simplify is `colSoom`. `missCell` is an int, and `missCell / 2` without a cast would be integer division, so odd miss counts would lose half a cell. I keep `(float)missCell` on the left of the division and drop only the outer redundant casts and parentheses. Left-to-right evaluation then gives float `missCell / 2` times `javabcellSize`, which is the value the old nesting produced.

Alongside this, the other scripts get the same kind of tidy-up. The generic `Instantiate` already returns the prefab's type when the prefab field is typed as a GameObject, so the `(GameObject)` and `as GameObject` casts in drawLineTest, hideTrailInst and LevCreat can go. The `(RectTransform)` cast on `parentPanel` in LevCreat is also unnecessary for SetParent. Those edits are behaviour-neutral only if the field types are what I expect, so I still need to look at how `linePrefab`, `trailPrefab`, `levPref` and `parentPanel` are declared.

There are no unit tests around this layout code, so a check would be a scene comparison. A test should load a level with an odd `missCell` and a `javabha` count of four or more, then record the tile positions, `firstScale` values and `icount`. Those values must match what the current code produces. It should also confirm that tapping the video help button still registers within the existing distance bounds.